The settings test that saves an image folder is flaky. It checks that the contig label says "Saved" after the watcher reports the save, but the label gets cleared again soon afterwards, so the check can miss it. The test should reliably confirm that the save was reported.

Right now the test clicks OK through contigButton3_Click, reads settings.contig to confirm the folder was written, and then polls with Ui.WaitFor for up to 5000 ms until contigLabel1.Text equals "Saved". A timer clears that label again within about a second. If the poll doesn't sample while the text is still "Saved", the wait runs out even though the watcher did report the save. I could tighten the polling interval or stop the timer, but a faster poll still has a race, and touching the timer would change how the form behaves just for the test.

What I'll do instead is subscribe to contigLabel1.TextChanged on the UI thread before the click. The handler latches a flag as soon as the text becomes "Saved", using OrElse so that a later clear can't reset it. The handler has to be attached before the click, inside the same Ui.Run that sets SelectedPath. The wait then polls that flag, so the test still checks that "Saved" appeared, but it no longer depends on catching the label before it's cleared.